The grid click handler in the orders list form is named DataGrid1_Click, yet the grid it serves is gTabela. The mismatch makes the code harder to follow. The handler should be named after the control, matching the sibling list forms, with no change in behaviour.

The orders list form wires gTabela.Click to a handler called DataGrid1_Click. That handler does nothing when VTabela is empty and otherwise opens the clicked row. The search path also calls it directly when fFound and editar are both true. The name probably dates from an earlier control name, and it hides which grid the handler belongs to. The conditions list form and the items list form carry the same misnamed handler and are being renamed to gTabela_Click alongside this one, so I'm using that name here too.

The rename is purely mechanical and touches three places: the event subscription in the designer setup, the method declaration, and the direct call in the search code. Nothing else should refer to the old name, but a project-wide search for DataGrid1_Click is still worth doing before building. A wrapper that keeps the old name would only keep the confusion alive. No logic changes. A test should show that clicking a populated grid still opens the row, that clicking an empty grid still does nothing, and that a search with editar set still opens the found record.